In the schemes tab and the skills tab, the flag that says whether the current hierarchy node has items of its own goes by different, misleading names. SchemesTab calls it "hasSkills", though it is about schemes. SkillsTab calls it "currentNodeItems", which reads like a collection, not a yes/no flag. Give both tabs one clear name for this check so the shared layout logic reads the same way and is easier to keep consistent. Behaviour must not change.

In SchemesTab the hierarchy layout code works out a boolean. It is true when _currentNodeId is not -1 and currentNode.NodeItems is non-null and non-empty. The code stores it in hasSkills. That flag decides whether NodeItems.Count * 100 is added when checking against _hierarchyFormStartHeight and when resizing _hierarchyFormRect. It also gates the loop that lays out the node's own items. SkillsTab builds the same condition but names it currentNodeItems, which sounds like a list. Neither name says what the value means. The SchemesTab one also mentions skills in a tab that deals with schemes, which is probably left over from copying the code.

I'll rename the flag to currentNodeHasItems in both tabs and leave every expression that uses it unchanged. A shared helper is an option, but the two methods differ in the surrounding variables (children versus _currentLevelHierarchyItems, parentButtonActive versus upToParentLevelButtonIsActive), so a plain rename is the smallest safe step. Every use has to change, including the position offset in SkillsTab, or it won't compile. This is a pure rename with no logic change, so existing behaviour is the only thing to confirm. Sizing and item placement should stay the same when the current node has no items, when NodeItems is null, and when _currentNodeId is -1.